Moving to the "next" AjustesSaldos1 record by number sometimes lands on an arbitrary later record instead of the immediate successor. Saving adjustment details also fails or misbehaves when a row produces no parameters. Navigation should be predictable and saving should skip rows with nothing to write.

The next-record lookup runs "select top 1 * from AjustesSaldos1 where numero > '{1}'" with no ordering. SQL Server makes no promise about which matching row TOP 1 returns without an ORDER BY, so the result depends on the plan or the physical order and may skip records. Sorting by numero ascending makes it return the smallest number greater than the current one, which is what "next" means. Since numero is compared as a string, the order is probably textual rather than numeric. That matches the existing comparison, so I keep it rather than adding a cast.

In the save loop, the switch sometimes leaves no parameters on adapter.SelectCommand, probably when it hits a case that has nothing to write. The code still sets CommandText and calls ExecuteNonQuery, so it runs a query with unbound placeholders or an empty statement. I run the command, and clear its parameters, only when Parameters.Count > 0. Tests should check that "next" returns the immediate successor and that a row with no parameters is skipped without error.